The scoring JSON built for a set of answer options breaks when an answer's text has a double quote, a backslash or a control character. Such text is copied into a JSON key as-is, and the output cannot be parsed. Score generation also throws a divide-by-zero when there is only one scorable option. Both cases should produce valid scores and well-formed JSON.

The builder writes two JSON objects, one with "scoreFirstHighest" true and one with it false. For every answer except the last, it appends a key taken from answers[i].Text, wrapped in literal quotes and not escaped, paired with a score. A double quote or backslash in the text closes the key early or starts a bad escape. I'll pass the text through System.Text.Json.JsonEncodedText.Encode in both loops so it is escaped as a JSON string value. I'm not building the whole thing with a serializer: the rest of the string, including the fixed "No Answer":0 pair and the order of keys, keeps its current shape.

The score helper divides by ansCount - 1 in both the descending and ascending branches. When ansCount is 1 that is zero, and it throws. Wrapping the divisor in Math.Max(ansCount - 1, 1) leaves every larger count unchanged, and the existing forced assignment to scores[ansCount - 1] still sets the end value. For ansCount of 1, the loop then only produces x = 0. I should check what happens when ansCount is 0, since that indexing would still fail. Tests should cover an answer text with quotes, a backslash and a newline, checking that the output parses and that the keys round-trip to the original text, and should cover a single scorable option in both directions.